The loops that build the book-name lookup maps use single-letter variables, `i` and `w`. This makes the code harder to read than it should be, especially next to the comments explaining first-one-wins duplicate handling. Rename them to descriptive names so that what each loop walks over is obvious. Behaviour must not change.

Two nested loops walk bookInfoById. One fills bookIdByLongName from each book's LongNameList. The other fills bookIdByShortName from ShortNameList. Each checks ContainsKey before Add, so the first book to claim a name keeps it and later duplicates are skipped rather than throwing. The logic is fine, but `i` reads like an index even though it is a KeyValuePair<BookId, BookInformation>, and `w` says nothing about holding a name. I'll use `entry` for the pair and `name` for the string in both loops so they stay parallel. That seems better than something like `pair` or `longName`/`shortName`, because the map name already tells you which kind of name it is.

This is purely a rename inside loop scope. The ContainsKey guard, the iteration order, and the case-insensitive matching the comment describes all stay as they are. No test should need to change. The existing lookups still have to resolve the same BookId for every name, including the "Jud" clash between Judges and Judith. The sibling controllers' SetViewState renames follow the same readability motive, and their comment no longer claims a copy is taken.